The formatted RT1, RT2 and RT3 values written back onto the meter data are squeezed into single precision. This loses digits on large or finely scaled readings. The stored rt values should keep the full precision of the formatted raw value times its multiplicity.

Right now each of the three rt branches checks whether the formatted value differs from "0.00". If it does, it multiplies formated.rawValue by formated.Multiplicity, casts the product to float and writes it into Rt1Formatted, Rt2Formatted or Rt3Formatted. The cast is where the precision goes: the product is probably a double, and narrowing it keeps only about seven significant digits. That matters for big readings and for small multiplicity factors. The comment on the RT1 branch already notes that this write changes the caller's RISOpoint, so the truncated number spreads to whatever reads it later.

I'll drop the cast and assign the product directly. That only compiles if the Rt*Formatted properties are widened to double, so that type change has to happen on the data class too. Anything else that reads those properties or assigns float values into them needs a look, as does any serialization that assumes float. The "0.00" guard and the result.Value string stay as they are. A test should feed in a raw value and multiplicity whose product needs more than float precision, and check that each Rt*Formatted holds the exact double product.